The lift-lug design check should fail any component under the LiftLugs folder whose reference set is Empty or Entire Part. Today a lift lug set to Empty passes, so an assembly that breaks the rule is reported as clean. Only Entire Part is caught.

The check takes the children whose prototype is a Part and whose prototype path contains "LiftLugs". It then filters out every child whose ReferenceSet is "Empty" before asking All whether the rest avoid "Entire Part". An Empty lift lug is dropped before the predicate ever sees it, so it can never make the result false. That filter was probably meant as a second condition, but as a Where it acts as an exclusion. The fix is to drop it and put both conditions into the All predicate, so a child must be neither "Empty" nor "Entire Part". I could negate an Any instead, but that gives the same result and reads less like the rule in the comment.

All still holds on an empty sequence, so a part with no LiftLugs children still passes, as the existing comment says. The name comparisons stay exact and case-sensitive. A test should cover four cases: a LiftLugs component on Empty fails, one on Entire Part fails, one on a named reference set passes, and an assembly with no lift lugs passes.